When a global exit mode is set (an empty reader serial number), the scanner topology is rebuilt without any coordination with plug-and-play events. A device arriving or leaving during that rebuild can leave the device list inconsistent. Both rebuild paths should be serialized.

ZebraDeviceList has a static TopologyLock that every instance shares. Its comment says only the plug-and-play handler takes it around a topology rebuild. The exit mode setter behaves differently. When reader_sn is "", it assigns GlobalExitMode and then calls GetDeviceTopology with no lock. That rebuild can interleave with a plug-and-play rebuild on another thread, and both probably rewrite _devices. The simplest fix is to wrap that GetDeviceTopology call in the same TopologyLock, so the two paths exclude each other. A separate lock would not help, because the plug-and-play handler already uses this one. I leave the GlobalExitMode assignment outside the lock.

The per-reader branch in the else path stays as it is. Whether it rebuilds the topology still needs a look. I also need to confirm that GetDeviceTopology never takes TopologyLock itself. C# Monitor is re-entrant on the same thread, so that would not deadlock, but it should be checked all the same. I update the lock's comment to name both callers. A useful test fires a plug-and-play event while a global exit mode change is running and checks that the device list stays consistent.